Several view models use names that mislead anyone reading them. The field holding a CancellationTokenSource is called cancellationToken, although the code calls Cancel on it and reads .Token from it. This is confusing exactly where the comments say a fresh source is created for each run. There is also a misspelled local, filesSring, in the overwrite-confirmation check. Other view models have vague names such as axis2, and a save dialog is named openDialog. I want these names to say what the objects are, so the cancellation logic is easier to follow. Behaviour must stay the same.

In this file's view model the field cancellationToken is a CancellationTokenSource. ProcessDataButton calls Cancel on it when DisplayedData.WaitingOnProcessing is set. The config builder replaces it with a new source each run, because a cancelled source cannot be reset, and passes cancellationToken.Token as CancelToken in FileProcConfig. Because of the name, cancellationToken.Token reads as if a token had a token, which makes it hard to see that the button cancels whichever source is current. Calling it cancellationTokenSource matches its type and fits the existing comment about "a fresh source for every run." Further down, the overwrite check gathers matching output files into a string named filesSring before showing MessageBox. That is a plain typo, and I'll correct it to filesString.

The rename is purely mechanical. The field is private, so every use is inside this class: the declaration, the Cancel call, the reassignment and the .Token read. I could wrap the source behind a method or property, but that would be a design change, not a cleanup, so I'm keeping the field as it is. The batch-processing view model has the same misnamed field, with the same Cancel-on-second-press and per-file reassignment, so it gets the same rename for consistency. While I'm at it, I'll tidy a neighbouring view model: axis2 becomes signalAxis, the save dialog openDialog becomes saveDialog, and a Task.Run lambda that only stored a result and returned it collapses to an expression lambda. The awaited work is the same in that version.

Nothing observable should change. Cancellation still targets the current source, the message box text is built the same way, and the file dialogs behave as before. A build check that nothing else referenced the old names is the main verification. Because the fields are private, that is probably a formality. A test that presses the process button twice and confirms the run ends cancelled would pin the cancellation path, if one doesn't already exist.